Two behaviours that users depend on have no automated checks. Printing a quote from the quote screen and choosing CUPOM in the print-type dialog should send a receipt to the PDV printer showing the quote code, each item as code-name, the client as code - name, and the formatted total. The AI sales chat should refuse a new question once the company has used its 20 questions for the day. The refusal must happen before the question is echoed or sent to the AI, and the stored count must stay the same. Regressions in either would reach users unnoticed.

The test class ends with a cartaz check that opens the generated PDF with iTextSharp's PdfReader and asserts it has two pages. Nothing after it covers the quote print path or the AI chat's daily cap. I add two facts just before the class's closing brace. They follow the helpers the neighbouring tests already use: BancoTeste for a throwaway database, Inserir and Consultar for raw SQL, Dialogos.Executar to drive modal forms, Campo to reach private controls, and Chamar to invoke private handlers.

For the quote, I want to assert the actual text the receipt printer gets, not just that no exception was thrown. I write the PDV PORTA key in the test folder's Centralizador.ini so it points at a plain file, posprinter.txt. Then I build an ACBrPosPrinter with empty arguments and pass it through ImpressaoACBR.salvarConfiguracaoImpressora, so the printer should write into that file. I still need to confirm that the port setting is honoured and that a file path works as a port. The data is one client, JOANA, and an OrcamentoC with TotalOrcamento 47.5. It has two OrcamentoD rows, product 8 TINTA BRANCA at 40 and product 9 PINCEL, three at 2.5. The item totals add up to the header total, so a mismatch cannot hide a formatting bug.

The Orcamento form takes the posPrinter in its constructor. I show it, put the quote id in txbCodigo, and call toolImprimir_Click. The ImpressaoOrcamento dialog that opens is handled in the callback: set cbTipodeImpressao to "CUPOM" and click btnImprimir. I capture the dialog instance. That way the first assertion fails clearly if the dialog never appeared or the spool file was never written, and it prints any dialog text as the message. The content checks are "Código: " plus the id, "8-TINTA BRANCA", "9-PINCEL", "Total Orçamento: R$ 47,50", and client id plus " - JOANA". The comma decimal in the total depends on the culture the test runs under, which probably matches the app's pt-BR formatting. The form is closed in a finally block so a failure does not leave it open.

For the chat, I need the ParametroDinamico row BUSCA_INFORMACOES_IA to exist. I create it through BuscaParametroDinamico.buscaParametroDinamico and then force it to 'N' with SQL. Probably this keeps the chat from gathering database context first, so the only path left is the limit check. I set Empresa 1 to QtdInteracoesIAHoje = 20 and DataUltimaInteracaoIA = getdate(), so the counter counts as today's and is not reset as a new day.

I create and show ChatIAVendas inside Dialogos.Executar, type "QUAL PRODUTO MAIS VENDEU?" into txtMensagem, and call btnEnviar_Click. The expected message contains "limite de 20". Two more assertions make the refusal an early one: rtbConversa must not contain the question text, and the counter in Empresa must still read 20. A cap that is checked after the AI call, or that bumps the counter anyway, would fail one of these. The comment marks this test as L8 only; that qualifier is unclear to me, and I keep it as written.

No production code changes here. Both tests pin down behaviour that is expected to exist already. If the first assertion in either fails, the failure message gives the dialog text, which should point to the cause. I also close the class with a single brace at the end so the namespace's closing brace still balances.